Nothing checks what creating a gallery does once the trial has expired. When the trial is over, the gallery should still be written to the output folder, FTP upload should stay off, and the user should see a message beginning "The trial period for this software has expired." We want that behaviour covered so later licensing or publishing changes cannot quietly break it.

I want a test in GalleryBuilderTests that goes through the normal flow. It copies a source picture and puts the license into an expired-trial state. It configures a project with SendToFtp on and FTP_TEST_HOST as the host, steps the WizardDialog, and presses buttonCreate. It then asserts three things: Said starts with the expiry text, index.html exists under OutputPath/Pathname, and no folder named after Pathname appears under FTP_TEST_ROOT. A random Pathname keeps runs from seeing each other's output. The flow raises two message boxes in a row, which I answer "No" and then "OK".

That sequence exposes a weakness in AnswerMessageBox. Its predicate matches any MessageBoxForm, so the "No" answer can attach to a box that offers only OK. It then fails to click anything and leaves the dialog hanging. It also walks f.Controls, and the buttons are probably not direct children of the form. I'll make the predicate match only a MessageBoxForm whose "buttons" field holds a button with the requested text, ignoring "&". Then each queued answer lands on the box it was meant for, and the same lookup does the click. This needs System.Linq for FirstOrDefault. The other tests that use the helper still need a look to confirm they behave the same.